The test checking that a Zalo access token issued to another Zalo app is rejected builds its own form post to the mock Zalo server. It hand-writes the code, app id, grant type, code verifier and secret_key header, then pulls the token out of a raw dictionary. This duplicates what the service already does and drifts from how tokens are obtained everywhere else in the tests. I want it to get the foreign-app token through the same path as the other tests, so it stays short and consistent.

Today the test helper ZaloAccessToken resolves IZaloService from a scope and calls GetAccessToken with the code, the configured AppId and SecretKey, and a fresh verifier from ZaloHelper.GenerateCodeVerifier. It can only mint tokens for the service's own app. That is probably why AccessToken_OfAnotherZaloApp_IsUnauthorized bypasses it and talks to the mock Zalo client directly. It posts a FormUrlEncodedContent to "/v4/access_token" with app_id "2345678901", sets a secret_key header of "other-app-secret", and indexes "access_token" out of a deserialized dictionary. That hand-rolled request is the only place the test knows Zalo's wire format, and it would break silently if the service's request shape changed.

I'll give the helper optional appId and secretKey parameters that fall back to the configuration values with ??. Existing callers keep their behaviour, and the foreign-app test can pass "2345678901" and "other-app-secret" explicitly. I prefer this to a second helper because the only difference is which credentials go in. A short comment on the helper should say that the default is the service's app.

The test itself still posts the token to Path + "access_token" and asserts Unauthorized. What it pins down is unchanged: a token issued to a different app id must be refused.

One thing to check is that the real GetAccessToken sends the credentials the way the mock expects, with app_id in the form and secret_key in a header. Otherwise the mock may refuse to issue the token, and the test would fail for the wrong reason.